The CWS address the controller reports, for its links and its logs, does not reliably match where the web server is actually listening. Today the port comes from a custom environment setting and otherwise falls back to a hard-coded default. The reported URL should use the port the processor's own network configuration gives, and it should omit the port entirely when that port is the standard HTTP port.

Right now the `Controller` URL property builds `http://{address}:{CwsPort}/cws/{BasePath}/`. `CwsPort` reads `WELVOLIO_CWS_PORT`, accepts any value above 0 and below 65536, and otherwise uses `DefaultCwsPort` of 50080. The address comes from `CrestronEthernetHelper` and falls back to `127.0.0.1` when it is blank. So the host comes from the processor but the port comes from a separate setting. If nobody sets that variable, or it drifts from the real server config, the URL is wrong. The processor already knows its port, so I want to ask `CrestronEthernetHelper.GetEthernetParameter` for `GET_CURRENT_PORT_NUMBER` on the same LAN adapter. That way host and port come from one place. I will then delete `CwsPort` and the constant rather than keep the setting as an override. An override would bring back the same mismatch.

On edge cases: when the reported port is empty or exactly "80", I drop the `:port` part so the URL stays clean. Any other value gets appended as it is. I am also dropping the loopback fallback for a blank address. Whether a blank address can really happen on hardware needs a look. The test environment still sets `WELVOLIO_CWS_PORT`, so I need to check how the helper behaves there and whether that variable still matters. Tests should pin three things: port 80 and an empty port both give no colon, and any other port appears verbatim.